Several data classes each carry their own private copy of the same HTML-colour parsing: the faction feud data, fight cards, league data and map themes. Screen scripts likewise each keep their own null-checked label setter. These copies can drift apart, and some already differ slightly. I want one shared way to read a colour such as "#RRGGBB" or "#RRGGBBAA" (the "#" optional) from loaded data, falling back to a default. Every loader should then behave the same way.

Right now FactionFeudData has a private static LoadColor. It reads the key with TFUtils.TryLoadString and returns the default when the string is null or empty. It prefixes "#" if missing and returns ColorUtility.TryParseHtmlString's result, or the default when parsing fails. FightCard has an essentially identical copy. LeagueData's copy reads via TFUtils.LoadString with an empty default and checks Length. MapThemeData has a ParseColor that takes a string instead of a dictionary. These are four copies of one rule. I'll put a ParseHtmlColor(text, default) and a LoadHtmlColor(dict, key, default) on the shared UnityUtils helper class, which already exists for screen-facing formatting. Then I'll delete each private copy. I'm choosing a string-taking core plus a dictionary wrapper, not just the dictionary form, because MapThemeData parses list elements that are not keyed entries.

In this file, the four primary and secondary colour loads switch to UnityUtils.LoadHtmlColor with the existing fields as defaults, and the private LoadColor goes away. Behaviour here should be unchanged, since the shared version does the same TryLoadString, empty check, "#" prefix and TryParse. The UnityEngine using stays, because the Color fields still need it. A test should pin down that a value with and without "#" parses, that a missing or empty key returns the default, that an unparseable string returns the default, and that an eight-digit value keeps its alpha. I'm also moving the duplicated SetText and SetActive helpers in the screen scripts into the same class.